On the plate setup grid, clicking a column or row header does nothing. Pressing and releasing at the same point on a header is treated as a click, so no block is dragged out, but the whole column or row is not selected or cleared either. Users expect a single click on a column header to select, or clear, that entire column of wells, and the same for a row header. Drag-selection across headers should keep working as it does now.

In the header mouse-up handler, once a column or row drag is in progress, I compare m_headerFinalMouseDownPoint with m_headerInitialMouseDownPoint. When they are equal, the code sets ViewModel.IsHeaderMouseClicked and returns. The comment there says the header button handles that case. In practice the click never selects anything, probably because the grid's own mouse handling keeps the header button's command from firing. So the click path ends without doing any work.

The fix is to run the command myself at the point where the click is detected. The view model already has SelectColumnCommand and SelectRowCommand. They expect a GenericPlateHeaderButtonInfo, which is the DataContext of the header cell. I will hit-test the right header grid, either columnHeaderButtonsGrid or rowHeaderButtonsGrid, at the release point, take the DataContext of the FrameworkElement under it, and, if CanExecute allows, execute the command. A small helper shared by both branches avoids repeating this. I prefer this to rerouting mouse events so the button receives its own click again, because that could disturb the drag logic, which relies on this handler seeing every press.

For edge cases, the hit test may land on nothing or on an element whose DataContext is not a header info. In both cases I skip the command rather than cast blindly. IsHeaderMouseClicked still gets set and the method still returns early, so no block selection mixes with the column or row selection. The comment needs updating to describe the new behavior. A test should check that a click on a column header selects that column's wells and that a second click clears them, and the same for rows. It should also check that a drag still selects a block.